When the user lookup fails during a price-modification check, the call returns false without any message, so the caller cannot tell the user why. Also, when an article has no cost row, the reported cost keeps a stale value from an earlier call. Both should give clear, correct results.

In the price-modification path, when the user query returns no rows, the else branch only sets bResultado to false. It leaves sMensajeDevuelto unchanged, so MensajeDevuelto is probably empty or left over from an earlier call, such as "El usuario no puede otorgar descuentos". I will add braces to that else and set sMensajeDevuelto to "No se encontró el usuario o la contraseña es incorrecta" before returning false. The no-rows case cannot separate a missing user from a wrong password, so one combined message fits.

In the cost lookup, cCostoArticulo is assigned only when dtbDatos has rows. It seems to be a field that persists across calls on the same object, so an article with no COS_UCO row would report the previous article's cost. I will add an else branch that resets it to 0, rather than resetting it elsewhere, so the fix stays local to that lookup.

Tests should check the exact message for an unknown user such as "NADIE". They should also check that a second call, after one that returned cost 7, reports CostoArticulo as 0 when no cost row exists.